After login, an agent who has no channel paused does not show as ready. The user's Reason takes whatever pause type the profile sends, or "Unknown" when that field is missing, so a ready agent can show "Lunch" or "Unknown". Reason should be "READY" whenever the user is not paused. Paused users should keep their current reasons, including the "Partial " prefix.

In the profile handling after login, pauseType starts as "READY". It is then overwritten with user.pauseType, or "Unknown" if that is null, once parsing gets that far. isPausedPause is true if any of the six channel flags is set. isPartialPause is true unless all six are set. When the user is paused, "Partial " is prefixed for a partial pause. But _user.Reason = pauseType is assigned in every case, so an unpaused user gets the raw server value instead of "READY". The comment even says the "READY" default gets replaced, and that is the bug.

I could make the overwrite of pauseType conditional on being paused. Instead I'll keep the pauseType computation as it is and choose at the assignment: Reason becomes pauseType when isPausedPause is true, otherwise "READY". That keeps the decision in one place next to _user.Paused. I'll also update both comments so none paused reads as "READY". The other API version's client probably builds Reason the same way and needs a look. Tests should log in with both versions and check two cases. A user with no pauses gets Paused false and Reason "READY". A user with some channels paused and "Lunch" gets "Partial Lunch".